When an elemental contour is already shown and gets re-evaluated, the new contour loses its data. It is created before the old one is cleared, and clearing throws away the element values it reads. Re-evaluation should show the freshly computed values.

Right now the method fills _values, then asks the factory for a new elemental contour that reads them through the GetElementValue callback. Only after that, if a _contourEntity already exists, does it call Clear. According to the existing comment, Clear nulls those values, so on re-evaluation the new entity ends up with a callback reading a dictionary that is gone. The first evaluation works. Only the update path breaks, because Clear runs only when _contourEntity is non-null.

I could reorder so Clear runs before CreateElementalContour, but the code deliberately builds the new entity first. I also don't want to change Clear itself, since other teardown probably depends on it releasing the values. Saving the reference, calling Clear and restoring _values is the smallest fix, and it leaves Clear and the entity lifecycle alone. The element-nodal consumer has the same pattern with GetElemNodeValue and needs the same treatment. A test should evaluate twice and check that the second contour's callback returns the new values.